The J59 in-game test, which checks that the scene queries follow the streamed NPCs, rests on a wrong picture of the guide scene. Loading the level on its own leaves out the scene's decoration data, which the server's normal entry path brings in. The scene also holds client-only NPCs: a patrol NPC with config 20001 and a NormalNpc with config 20002 at (-4, 8). With those NPCs present, the assertions about "nearest NPC" and "a NormalNpc is watched" are wrong. The test should load the scene the way a real entry does and cover the client-only NPCs. Each assertion should then prove what it claims.

The load test takes a scene through LoadingManager and checks the active scene name and a progress of 1. It does not load the SceneDecData asset that the server's entry path loads with the level. So the later in-game tests run against a scene missing that data. After the load assertions I will load ResourcesDefine.mScenePath + scene + "/SceneDecData" through IResManager and pass the result to DecDataManager.Instance.Init. That matches the real entry more closely. It probably also brings in the client_create_npc units that J59 has to account for.

In J59 as it stands, killing the streamed Npc is expected to make FindNearestUnitObjectByConfigId(20001) return null. Once the client-only patrol NPC 20001 exists, that lookup falls back to the patrol NPC instead. The test also says CheckWatchHasNormalNpc stays true only while Npc2 lives, and turns false once Npc2 dies. The client-only NormalNpc 20002 keeps it true, so the old end condition of "false after both streamed NPCs die" is simply not what the scene contains.

The rewrite looks up the patrol NPC with PatrolNpcObject and the guard with LocalUnitObject, using Single so that a wrong count fails loudly. First it asserts the streamed Npc is the nearest 20001, which shows the role stands closer to it than to the patrol NPC. Killing Npc must then move the nearest 20001 to the patrol NPC. Killing Npc2 must move the nearest 20002 to the guard. With both streamed NPCs dead, CheckWatchHasNormalNpc must still be true because of the guard.

The client-only guard gets no server push, so a small SetDead helper calls DataObject.UpdateProperty directly with a "Dead" Var. Setting the guard dead must make CheckWatchHasNormalNpc false, which pins down that a PatrolNpcObject does not count as a NormalNpc. In the finally block I revive the guard first and then the streamed NPCs. The wait conditions now require the nearest lookup to return exactly the streamed unit again rather than merely non-null, because the patrol NPC and the guard would satisfy a non-null check on their own. This restores state for any tests that run afterwards.